The test host builds each scene from small helpers, and any Graphic it creates quietly gets a CanvasRenderer, because the generic component helper special-cases Graphic types. Two near-identical helpers then build the fading cover and the fading panels, differing only in the image type. The special case is easy to miss, and every new kind of fading graphic would need yet another copy. I want a single way to build a fading graphic, whatever its type, that shows its alpha on screen, and a component helper that adds exactly what it is asked for.

Right now Add<T> creates a GameObject, parents it, and, if T is a Graphic, adds a CanvasRenderer before adding T. Cover builds a RawImage through Add and registers a Show line reading GetComponent<CanvasRenderer>().GetAlpha() on every refresh. Panel does the same for an Image. The fading cover is used from StartButton, from the lives setup (lives.fading) and from Result (result.fading). Panel is used for the result panels b, sc1, sc and again. So the renderer is added inside Add, but only the fading helpers actually read it.

I plan to drop the Graphic check from Add<T> so it only adds the requested component. A single generic helper constrained to Graphic with new() will call Add<T>, add the CanvasRenderer itself, keep a reference to it, and register the Show line against that reference. That avoids a GetComponent lookup on every refresh. Cover and Panel go away, and their call sites become the generic helper with RawImage or Image. I prefer this to keeping the check in Add and only merging Cover and Panel, because the renderer is what fading needs, so it belongs next to the code that shows its alpha.

The catch is everything else that creates a Graphic through Add, most likely the digit images built by Digits, and perhaps others. After this they get no CanvasRenderer. I still need to check whether any script or Show line reads a CanvasRenderer from those objects. If one does, it has to go through the fading helper instead. I also want to confirm that adding the CanvasRenderer after the Graphic, rather than before, does not matter here. If something in this environment adds one automatically for a Graphic, the explicit add could produce a duplicate.

A test should pin down that the cover in StartButton, lives and Result, and the four result panels, each show their renderer's alpha, and that the shown value follows fades driven by Fading, cal_scr_gg and end. It should also check that the digit displays still work once their images no longer carry a CanvasRenderer.